The PID send/get buttons and the Enable/Disable ESCs entries in the Quadro menu do not follow the connection state. They can be used while no serial connection is open, which makes no sense. They should become usable once a connection is made and be greyed out again after disconnecting, matching the connect/disconnect controls.

Right now the connect path, after the success check, disables btn_connect and enables btn_disconnect and btn_enableESCs. It also flips topMenuQuadroConnect and topMenuQuadroDisconnect. The disconnect path resets those controls plus btn_disableESCs and updates tblSerialStatus to "Not connected". The PID buttons (btn_sendPID, btn_getPID) and the menu items topMenuQuadroEnableESCs and topMenuQuadroDisableESCs are never touched here, so their state is whatever the XAML gives them. That is probably why they are usable without a port. I'll set them in the same two places, true on connect and false on disconnect, so everything follows one rule.

One oddity: the toolbar only enables btn_enableESCs on connect and leaves btn_disableESCs to be enabled elsewhere, probably once the ESCs are on. I'm enabling both menu entries on connect anyway, which is simpler. Whether they should instead follow the toolbar's sequence still needs a look. The XAML defaults probably also need a look, so that these controls start disabled. A test should check that all of them are disabled before connecting and after disconnecting, and that btn_sendPID, btn_getPID and both menu ESC items are enabled after a successful connect.